In the tutorial, when the player completes a step (tapping left, tapping right, or firing the gun), the hand for that step should animate down and away before the next step's hand appears. At the moment the finished hand never visibly leaves, because the next step takes over immediately. The player should see each completed hand move down.

In TransitionHandAnimationsInAndOut, once tutorialStatesMet is true for the current state, the code asks tutorialLabel.ShowSelf(false). If that returns true, it advances `state` by one and resets introTextShownTime. Only afterwards does it check `state` to pick which hand goes into a MOVINGDOWN state. On the frame the state advances, that check sees the next state, so the hand that was just completed probably never gets its move-down animation. The existing comment already admits the transition is never seen.

My fix is to record the met state in a local before anything can advance it, and to key the LEFT_MOVINGDOWN, RIGHT_MOVINGDOWN and CENTER_MOVINGDOWN choice off that local. I could move the hand checks above the state increment instead, but a local is clearer and keeps the label logic intact. I am not sure the move-down keeps playing on later frames once `state` has moved on and tutorialStatesMet for the new state is false, so I should check that in TutorialMeshAnimationScript. A test should confirm that completing each of the three steps puts the matching hand into its move-down state, including on the frame the state advances.